When I switch between a kept page and the buffer tab, each page should show its capture with the time base that capture was taken with. If I change the time base between two captures, the kept page must bring back the earlier value, and the buffer tab must show the later one. Otherwise timings on older captures read wrong.

When Index is 0, the page-restore code sets channels.TimeBase.Value and TimePosition.VValue from Buffers unconditionally, then calls SetData. For a page that holds settings but no captures, that overwrites the time that was loaded with buffer values that mean nothing. So I am making that assignment depend on Buffers.Max being at least 0, and leaving the time untouched otherwise. I keep it as a guard in that spot rather than reworking how pages store settings, because the only wrong case is the empty buffer.

The existing test in LogicTests already keeps a page and then takes a second Single capture. It checks sample values per tab but never checks the time base, so a regression here would go unnoticed. After Sio I read the time base, double it, and then capture. The test should then pin down that selecting tab 1 restores the original value and tab 0 shows the doubled value, alongside the existing Value(ch0, 10) checks. The settings-without-captures path probably needs its own test later.